When I edit a macro, click OK, then look at another key or switch to the other layer before closing, the close prompt no longer warns about unwritten macros. The edit can be lost without notice. Closing should warn whenever any key on either layer holds a macro that differs from what was written, not just the keys currently drawn. Once everything is written, closing should ask nothing.

The existing test clicks OK on a custom macro and closes at once, so the edited key is still the one on screen and the "There are unwritten macros." prompt fires. The prompts seem to judge mismatch from what is drawn, meaning the visible keys and their icons on the current layer. Once another key is selected or the layer changes, the edited key is out of that picture. I plan a helper, UnwrittenMacros, that scans every mapped scancode (skipping sc of -1) on each layer, with layer two only when layer2offset > 0. It compares written against macroj after trimming and upper-casing, and treats "00 00" as empty just as the icons do. It returns false when devtype is -1 or when working offline. The closing and other prompts that read mismatch then need to call it, and I still need to check each one.

The test should cover the whole sequence. It edits key 0, clicks key 1, cancels there, and before the second close switches to layer 2. Answering Cancel to the first close keeps the form open. Answering Yes to the second close writes the macro, and the test checks that this close is also cancelled. A third close raises no prompt and is not cancelled, so the prompt appears exactly twice, and the unit memory holds 030004FE04.